Serialising an IsotopicProfile with Json.NET currently produces a bare array of peaks, and that array cannot be read back into an IsotopicProfile, so saved profiles fail to round-trip. The profile should serialise as an object holding its data members so that deserialising restores it.

IsotopicProfile implements IEnumerable<MSPeak>, so Json.NET's contract resolver treats it as an array contract. It writes out only the enumerated peaks and ignores the [DataContract] members. On the way back, it has no collection it can add items into, so it cannot rebuild the object. Marking the class [JsonObject(MemberSerialization.OptIn)] makes Json.NET use an object contract instead. With opt-in, Json.NET picks up the members marked [DataMember], the same set the DataContract serialiser uses. That way there is one list of persisted members rather than a second set of [JsonProperty] attributes, and public helpers are not dumped by accident.

A few things still need a look. I should confirm every state-bearing field carries [DataMember], including any private backing list of peaks. The class has DataContract(IsReference = true), and I need to check how reference handling interacts with the Json.NET settings in use. Any other IEnumerable domain type that is persisted probably needs the same treatment. A test should serialise a profile with a zero-intensity isotope, deserialise it, and check that peak order, m/z, intensities and charge match.